When a gauge's second meter is cleared in the options, the gauge still behaves as if the old meter were attached, and choosing that meter again does not make it drive the combined reading. Clearing a meter should fully detach it, and re-selecting it should work again.

Both meter key setters unhook the current meter's data, start and stop handlers before binding the new one. If the new key is empty, though, nothing is assigned, so _meter1 or _meter2 still points at the old meter even though it no longer raises events into the gauge. Any code that tests the field for null, such as the gauge title, the combine logic or a check that skips rebinding the same meter, probably still sees a meter there. So the cleared meter lingers, and re-choosing it may not rebind its handlers. Setting the field to null right after unhooking makes "no key" really mean "no meter", without reworking the setter's flow. Both setters need the same fix.

A test should bind meter 1 and meter 2 as combined, then clear meter 2 and reload. The title should then show a single-meter graph. After restoring the combined settings and reloading, new readings from both meters should again produce the combined value.